Several private fields in the menu and map code have names that break the project's camelCase convention or are misspelled. Examples are `rankscreens`, `levelbuttons`, `scalechanger`, `initalise` and `centraHubPathStartingProgress`. `MobileCenterData` also does not match the `MOBILE_WORKFORCE` location it holds. These names should be made consistent and correctly spelled so the code is easier to read and search. Behaviour must stay the same.

In `PlayerProfileScreen`, the list of rank screens is called `rankscreens`. It sits right beside `screens` and `buttons` and breaks the camelCase used elsewhere. The list is filled in `Start` through `GetComponentsInChildren<PlayerProfileRankScreen>(true)` and later looped over to match `Category`. Similar slips occur elsewhere. `MapLocationInfoScreen` has `levelbuttons`. `MapLevelButton` has `scalechanger` and `levelindex`. `MapPlayButton` has `menubuttontargetcolour` and `initalise`. `LevelVirtualisationData` backs its property with `centraHubPathStartingProgress`. In `Player`, `MobileCenterData` holds the `MOBILE_WORKFORCE` data.

I'll rename each of these to a consistent, correctly spelled name and update every reference in the same file. The `MapPlayButton` fields become `targetColour`, `targetScale` and `initialised`, so the names say what they mean. All of these are private or static members inside a single class, so serialisation and other callers should not be affected. The public `CentralHubPathStartingProgress` and its `XmlAttribute` stay as they are, so saved XML still loads. A clean compile is the main check. It would still be worth running the profile and map screens to confirm that the rank screens toggle and the level buttons lock and select as before.